Ray-picking breaks once a mesh part has been moved. A ray that hits a repositioned part should report which arm and which part it hit. Today it can report the wrong arm, or find nothing at all. The test case is two arms each loaded with one part, where the second arm's part is translated. A ray through that part should report arm 1, part 0, at the right contact point. Moving parts many times should also stop leaking the old rigid bodies.

When a body is first created for an arm part, it gets `UserIndex = objectArrayPointer`, a running counter across all arms. Nothing maps that counter back to an arm and part pair. When a part's transform is updated, the body is removed from the world and its shape and motion state are disposed. A new body is then built with `UserIndex = indexOfPart`. That replaces the globally unique key with a per-arm index, so every arm's part 0 ends up with the same key. A ray hit can then no longer tell which arm it struck. The old `RigidBody` itself is also never disposed.

I'll record an `IntVector2(index, indexOfPart)` in `arrayLookUp` under `objectArrayPointer` when each body is created. On rebuild, I'll read the old `UserIndex` before disposing anything, dispose the body too, and give the saved key to the new body. That keeps one stable key per part, so the lookup never needs updating when a part moves. Reusing `indexOfPart` or re-deriving a new counter value would break the lookup's uniqueness or grow it without bound. The ray-test side probably has to resolve the hit's `UserIndex` through `arrayLookUp`, which needs a look. A test should put two arms in one `Pick`, move arm 1's part, cast a ray across it, and expect `(1, 0)` and the contact point.